Converting C# code that uses System.IO streams and readers/writers gives Python that leaves those types unmapped. Stream, MemoryStream, TextReader, TextWriter, StringReader, StringWriter, StreamReader and StreamWriter should become the matching classes of Python's io module (IOBase, BytesIO, TextIOBase, StringIO, TextIOWrapper), with the import. Then code that reads or writes data converts to usable Python, and project classes deriving from these types can map to them too.

The base type mappings are set up with Add calls: System.Action and System.Func for each arity go to typing.Callable, and the exception types go to Python built-ins. Nothing covers System.IO, so a stream or a text reader or writer comes out with no Python equivalent. I am adding eight entries with arity 0, all in module "io": Stream to IOBase, MemoryStream to BytesIO, TextReader and TextWriter to TextIOBase, StringReader and StringWriter to StringIO, and StreamReader and StreamWriter to TextIOWrapper. Add already stores each mapping under both its short name and its full name, so both spellings resolve. The new project type registry walks up base types to the nearest mapped one, so a user class deriving from TextReader should map to TextIOBase.

TypeMapping is being reduced to the full name, Python name and module. Its _name and _typeArgumentCount fields go away because lookups key on name and arity through Key(...). Add therefore calls the three-argument constructor. Any other caller of the old five-argument constructor, or reader of _name or _typeArgumentCount, still needs a look. Tests should check that MemoryStream converts to BytesIO with "io" imported, that the full name "System.IO.StreamReader" resolves too, and that a derived user class picks up its base's mapping.